Two problems in the matrix view, and the same ones in the bar chart view. First, after a user scrolls and the view is loaded with smaller data that fits, it can throw while painting under Mono, because the repaint still uses the old scroll position. Second, "export as image" depends on the on-screen window and a metafile tied to the screen. It is unreliable outside Windows and cannot be run without a shown control. The export should write a JPEG that holds every row and column, and re-initialising after scrolling should always paint cleanly from the first cell.

The layout routine handles columns first, then rows. For each axis it decides whether the headers fit, sets the scrollbar's `Visible` right away, and only afterwards either configures the bar or resets `m_iOffsetCol` / `m_iOffsetRow` to 0. On Windows, toggling `Visible` just queues a repaint. Under Mono, showing or hiding a scrollbar repaints immediately. So when data shrinks after the user has scrolled, the paint runs while the offset still points past the end of the new headers, and indexing fails. In the matrix it is worse: even after the column offset is fixed, the row offset is still stale when the horizontal bar changes visibility.

My fix is ordering, not guarding the draw code. Each axis first brings its state into line with the new headers: offset to 0, and `Value` to 0 so the thumb matches. Only then does it toggle visibility. For the vertical bar I can set `Visible` at the end of the row block, because by then both offsets are settled. The horizontal bar's visibility has to wait until after the row block, so I recompute `DisplayColumns < m_ColHeaders.Length` there rather than setting it inside the column block. If `m_ColHeaders` is null, nothing is touched, same as today. Setting `Value = 0` should be harmless, since `Minimum` is set to 0 whenever the bar is used. The bar chart only has a horizontal axis, so there the reorder stays inside its one block.

The export currently takes an HDC from `Graphics.FromHwnd(Handle)` and builds an EMF+ metafile on it. It draws into that, saves it as JPEG, and releases the DC afterwards. That needs a real window handle and relies on metafile-to-JPEG encoding, which is probably the weak point on Mono. The rectangle already describes the full image: headers plus every cell. So I can simply allocate a `Bitmap` of exactly that size, draw into it with the same `Draw` call, and save it. The JPEG's pixel size then equals the content size instead of depending on a reference device.

I'll move the drawing and saving out of the menu handler into an internal method that takes a file name. The dialog and the error message box stay in the handler. The bar chart gets the same split; its height rule, based on `hScrollBar1.Top`, stays as it is. The test project has to reach this internal member, which probably needs `InternalsVisibleTo`; that still needs a look.

Tests should pin down three things. The matrix export is a JPEG sized headers plus 17 px per cell, with the last cell blue. The bar chart export has the full width and reaches down to its bottom edge. And a view scrolled on large data, then re-initialised with data that fits, repaints without a thread exception.